The board test suite covers swapping, combos and specials, but several of the game's behaviours have no tests. These are idle hints, reshuffling or planting a move when none is left, items brought down to the bottom, win and lose endings, scoring and the HUD, level achievements and the scripted tutorial. I want play-through tests for each, driven through the same UI and board helpers as the existing tests. Without them, regressions in these areas go unnoticed. The helpers also need to handle levels whose intro movie has not played yet, whole-board layouts, and the moment when a requested state actually begins.

The existing helpers get a test onto a board. Level(n) clicks through to the level after debug-unlocking it. Lay(cells) builds a grid from cell names like "4F V" and writes it onto the board. Until(state) steps frames for up to 1200 iterations until B.FiniteStateMachine.CurrentState equals the target state. These helpers are enough for the swap and combo tests. They are not enough for the scenarios I now want to cover.

Level(n) probably stalls on levels whose intro movie has not been played, because the play screen would show the movie first. Setting LevelAndScoreRecordsManager.Instance.GetRecord(n).MoviePlayed = true next to DebugUnLocked keeps the click path identical for every level.

The no-moves test needs a full 7×7 board with no match and no possible move, written out row by row. Lay already builds rows internally from cell specs. Rather than add a second writer, I will split out a LayRows that takes space-separated row strings. Lay will join its grid into those strings and hand off to it. The write-to-board loop then lives in one place.

Until is the subtle part. The game-end test has to catch DO_CRITICAL_MASS and DO_SPECIALS. Those may be passed through within a frame or so, and the state machine's CurrentState may never show them at a frame boundary. B.currentState names the requested state at once, so waiting on it catches transient states reliably. The catch is IDLE. The requested state flips to IDLE before the machine has entered it, and a drag issued in that gap would be ignored. So after the main wait, when the target is IDLE, I add a short loop of up to 10 frames until FiniteStateMachine.CurrentState also reports it. Other targets are left as they are.

The new tests should pin down observable behaviour, not internals.

For hints, nothing is lit at 2.5 s. By about 3.2 s, exactly three gummies of one type play their "Lit" animation, and they match IdleBoardState.ComboHint.

For no moves, the plain level 2 board reshuffles into a permutation of the same gummies. It then has a pre-combo, no combos fired, and the shuffling message shows. Level 5 instead changes exactly one cell to plant a move.

For items, a virus dropped to the bottom row is counted and scored at 100 on top of 3×10. The tracker "removeditems;2" counts it, and the spawner, forced to chance 1, drops a new one at 4A.

For game end, winning with moves left goes through critical mass and specials to LEVEL_PASSED with WON. A timed level run out under the minimum reaches the more-moves offer with DID_NOT_REACHE_MINIMUM_SCORE.

For scoring, the score goes from 480 to 520, one coin is earned, and one star is reached. The HUD labels and the lit first star match. The bar x is lerped at 520/2000. On the timed level, the timer reads 0:58 after two seconds.

For achievements, the trackers count during play. After reloading from disk, the record stores the accomplished set in key order.

For the tutorial, only the scripted drag is accepted, the listed gummies drop in, and after that any move, including the "hint" command's suggestion, plays freely.

Edge cases to watch: the no-moves layout must really contain no pre-combo, which the test asserts before the check runs. The game-end test must escape or close back to the menu before calling Level again. Game.Settle before clicking Win_Close avoids clicking during the popup's animation.